The categories control can only change which selectors it shows by being handed a complete visibility list. Callers that want to show or hide just one selector, such as the periods choice, must first rebuild the whole list. They should be able to switch a single entry by its index and leave the others as they are. The control should still react (layout, display) exactly as it does when the full list is set.

Today visibility goes through ValeurVisible, which takes a whole Boolean array stored in AVisible. A caller that wants to flip one entry has to know the current state, copy it, change one slot and assign it back. That is easy to get wrong, and the caller has no access to AVisible. I'll add a write-only indexed property that does this inside the control. It clones AVisible, sets the requested index and assigns the copy through ValeurVisible.

I clone the array rather than writing into AVisible directly. A direct write would skip whatever ValeurVisible does when it is set, probably re-laying out the combos. It could also defeat any comparison between the old and new arrays, since both would be the same object. Going through the existing setter keeps one path for visibility changes. An index outside the array throws, as array access normally does. I think that is right, because a bad index is a caller bug and should not pass silently.

While I'm in the constructor, the four Enum_Initialisation calls leave out their first argument. I'll pass Nothing explicitly, which makes the intent clear and still works if that parameter stops being optional. Its declaration still needs a look to confirm Nothing gives the same default as leaving it out.

A test should set one index to false and check that only that selector hides, that the other entries are unchanged, and that setting it back restores the layout.